A new template can be saved under a name an existing template already uses. The uniqueness check passes as long as any one of the same-named stored templates is this configuration. Saving a second template with a taken name should be refused with the "name already used" error, so template names stay unique.

IsTemplateNameUniqueOf returns true when no stored template has the name. Otherwise it returns whether Any of the same-named templates has the config's Id. That is too lenient. A new template's value change probably stores it under the chosen name already. So when a second template takes an existing name, the matches include both the old template and the new one. The new one matches by Id, Any succeeds, and the duplicate is accepted. The fix is to require that All same-named templates are this configuration. The empty case stays covered by the early true return, and renaming or re-saving a template that alone holds its name still passes. I also update the doc comment.

A test should create a template named X, then build a second new template with the same name and save it. It should assert that the header shows TemplateConfigurationTemplateNameAlreadyUsedError, then discard the second template.